Resetting progress gives no sign of whether the save actually reached disk. If writing the save file fails, the game acts as if the reset worked. Callers such as the progress reset in GameManager need to learn whether the save succeeded, so they can react or tell the player.

At present SaveToDisk builds a new FileScript and calls WriteFile with ToString(), then throws away whatever WriteFile returns. SaveToDiskInit resets mLevels to a fresh GameProgress's levels and calls SaveToDisk, so it also returns nothing. WriteFile probably already reports success as a bool. I still need to check that, because passing it along depends on it. The simplest fix is to make both methods return bool and hand that result straight up the chain. I prefer that to throwing or logging inside GameProgress, because the caller decides what to do about a failure.

GameManager.ResetProgress becomes bool and returns SaveToDiskInit's result. The other SaveToDisk call in GameManager can keep ignoring the value for now. A failed write still leaves mLevels reset in memory, and I leave that as it is. A test should make the write fail and check that SaveToDisk, SaveToDiskInit and ResetProgress all return false, then check that they return true after a normal write.